The library cannot tell whether the extension's settings live under the primary graphics adapter's driver key or under a separate software component. Other code needs that answer to read and write settings in the right place, and should get false rather than an error when no adapter key can be opened.

This registry helper class already has GetHKRHandle, which opens the driver key of the primary graphics adapter, plus readers for values under HKLM and the CUI root key. Nothing answers the simpler question of whether the Inst value sits directly under that adapter key. That is the marker that the settings belong to the adapter and not to a software component. I am adding a static boolean check instead of using the general value readers, because those work on HKLM paths and not on the HKR handle. GetHKRHandle can return zero or -1, so I treat both as false. I query DataConstants.REG_SUBKEY_INST with RegQueryValueEx into a StringBuilder of capacity 1024, passing a size of 2048 bytes, which matches 1024 wide characters. Only a Success result counts as found, and I close the handle after the query.

One risk is that a value longer than the buffer probably returns a more-data error and is reported as not found, so I should check how long Inst can get. Callers that choose the settings location still need to be updated to use this check. Tests should cover three cases: an invalid handle, a key without Inst, and a key with Inst.